The DES helper class that encrypts and decrypts strings names its cipher object `rijnadael` in both the encrypt and the decrypt method. The name is misspelled, and it points to a different algorithm (Rijndael/AES) than the one the object actually is (a DES provider). Anyone reading or debugging this code can easily think the wrong cipher is in use. The variable should carry a name that says plainly it is the DES provider. Encrypted output, decrypted results and the public behaviour of both methods must stay exactly as they are now.

In both methods the code creates a `DESCryptoServiceProvider` and stores it in a local called `rijnadael`. It sets `Key` and `IV` from the first eight characters of the key as ASCII bytes and passes `CreateEncryptor()` or `CreateDecryptor()` to a `CryptoStream` over a `MemoryStream`. Once the data is written, it disposes the crypto stream, the memory stream and the provider, each behind a null check. Encrypt builds its return value with a `StringBuilder`. Decrypt first turns the input back into a byte array, two characters per byte, and returns `Encoding.UTF8.GetString(memoryStream.ToArray())`.

Nothing is broken at runtime. The problem is the name alone. "rijnadael" is a misspelling of Rijndael, which is a different block cipher from the DES provider the variable holds. That is misleading in a class that exists only to do DES. It is probably a leftover from copying an AES routine. The same naming cleanup is going on in the neighbouring classes: a misnamed decrypt buffer in the symmetric helper, a script-control variable called `vbs` that actually runs JavaScript, `iSoftID` parameters that are strings, and one-letter collections in the form-post builder. So I am handling this file the same way, as a rename only.

I name the local `des`. It is short, matches the type, and fits the class's purpose. I could instead switch to `DES.Create()` or wrap the objects in `using` blocks, since the manual null-checked `Dispose` calls suggest that. Either one would change construction or disposal order. In Decrypt, the `memoryStream.ToArray()` call comes after the stream has been disposed, so moving disposal around needs more care than a naming pass should take on. I leave the structure alone and change only the identifier, at every use: the declaration, the `Key` and `IV` assignments, `CreateEncryptor`/`CreateDecryptor`, and the dispose line, in both methods.

Because this is a local variable, nothing outside the method can refer to it, so no callers need to change. I still need to check that no other `rijnadael` stays in either method, since one missed use would fail to compile. I also want to be sure `des` does not shadow anything else in scope. The early return of an empty string for empty input, the eight-character substring of the key, and the hex-pair loop all stay as they are.

The tests should pin down that behaviour does not change. A round-trip test should encrypt a few inputs and decrypt them back: plain ASCII, non-ASCII UTF-8 text, and a string whose length is an exact multiple of the block size. A second test should compare the encrypted output for a fixed key and input against a value recorded before the rename, so the ciphertext is shown to be byte-for-byte identical. Empty input should still return an empty string from both methods.